When I create a new profile, it does not record the main window's place and size. Only updating an existing profile does. Applying a freshly made profile therefore leaves the window where it happens to be. Also, a Config setting that is written again with the value it already holds marks the current profile as modified, so the profile looks changed when nothing actually changed. New profiles should capture the window bounds, and only real value changes should count as modifications.

Right now the constructor of ProfilesService hooks each module's ModuleSettings.PropertyChanged and calls SettingChanged for every notification. That notification probably fires on any assignment, including one that writes back the same value. Code that stores state again, such as the window bounds, would then flag the profile modified for nothing. I want to listen to SettingChanging instead, where the incoming NewValue and the current module.ModuleSettings[name] are both available. I only call SettingChanged when they differ by Equals.

The other gap is that ProfileSavingCallback is only invoked in Update, before it calls Create. A profile made directly through Create never gives the modules the chance to store what they keep. I'll move that loop into Create itself, so Update still gets it through Create and loses nothing.

The modules' ProfileSaving handlers are posted to the UI thread. If I read the settings right after raising the callbacks, the window's place and size would not be stored yet. So I pump the message queue with Application.DoEvents before building the XElement. That assumes Create runs on the UI thread, which the menu commands probably ensure, and it allows reentrancy, which I accept here.

A test should make a profile with known form Bounds, then update it with other bounds and move the window again. After applying the profile, it should check that the updated bounds come back.